The RFID scanning form shares its list of collected IDs and its per-inventory EPC de-duplication set between the reader's tag-consumer thread and the UI thread with no synchronization. When a tag arrives while an inventory starts or the user opens the ID list, the collection can be corrupted, throw, or let duplicates through. Access to both collections needs to be thread-safe.

Tags reach the de-duplication step off the UI thread, probably from the consumer that drains tagQueue. There the code checks epcSet.Contains(epc) and then calls epcSet.Add(epc) as two separate steps. The start-inventory handler calls epcSet.Clear() on the UI thread. Appends to IDS happen near the lbSum.Invoke call, and btOpen_Click enumerates IDS with a foreach. A HashSet is not safe for concurrent writers. Its check and its add can interleave with a Clear. Enumerating IDS while another thread adds to it can throw the collection-modified exception.

I plan to add one private lock object and hold it around every touch of these two collections. For de-duplication I use the bool that HashSet.Add returns, so the check and the insert become one step under the lock. I keep epc2code and ScanRfid outside the lock, because ScanRfid probably blocks on a UI Invoke and holding the lock there could deadlock against the UI thread. In btOpen_Click I copy IDS to an array under the lock and build the message from the copy. That way the StringBuilder and ShowMsgBox run unlocked. I prefer this to switching to concurrent collections, because the check-and-add has to stay atomic, and a plain lock keeps the existing fields as they are. I still need to check whether IDS is read or cleared anywhere else in the file, and if so lock those places too.

A test should feed the same EPC from several threads at once and assert that ScanRfid runs once. It should also append to IDS while btOpen_Click enumerates it and confirm nothing throws.